The local variable in GameplayManager that holds the single tooltip entry fetched from PlayerTip is named `tips`, as if it were a collection. This misleads readers of the tooltip code. Rename it to a singular name so it reads correctly, with no change in behaviour.

In GameplayManager, the code reads one NewUserTip from GameManager.Instance.DealerChatMessages.PlayerTip at index UserTipCounter and stores it in a local called `tips`. It then uses that local's xPos and yPos to place the ToolTipPopupPrefab child and its tipMsg, upper-cased, to set the label text. The plural name suggests a list. Someone reading `tips.xPos` could easily think a collection is being indexed or iterated, when it is a single element. I am renaming the local to `tip`.

This is a pure rename, local to the method, and touches only the declaration and its three uses. The NewUserTip type, the indexing, the counter increment and the logging stay as they are. I will check that no other `tip` identifier in that scope clashes. No new test is needed beyond confirming it compiles and the tooltip still appears at the same position with the same text.